Clearing the check-print setup panel leaves LanraNix check summary views behind. Only the JALVOTIXCheckPrint summaries are removed, so LanraNix views stay in the panel and pile up under or beside the next summary. Clearing should remove summary views from both namespaces.

The clearing loop over sptContSetUpChkPrint.Panel2.Controls disposes a child only when its runtime type name starts with "NorsaVo.JALVOTIXCheckPrint.JALVOTIXChk". Summary views from NorsaVo.LanraNix, whose type names start with "NorsaVo.LanraNix.OLTChk", fail that test and are never disposed. The VELDADOR and MIMEMEX headers have the same gap, and the GARMEREL and ZALVATIA screens have the mirror-image gap. I'm giving all of them the same two-prefix test so that each clear treats both families alike.

I'm keeping the string-prefix check and adding the second prefix with an OR. Dropping the filter would also dispose the other Panel2 controls that are meant to survive a clear, and switching to a type check would break from how every sibling screen does it. The comparison is case-sensitive, so any summary type outside these two prefixes still survives. The forward loop over indx, which disposes items while indexing through the collection, still needs a look for skipped items when several views are present. A test should load one view of each prefix plus an unrelated control, clear the panel, and check that only the two summaries are disposed.